The permission definition provider spells each feature name, such as "Ics.TestRoom.EnableYModule", as a hand-typed string when it builds its state checkers. If a feature is renamed or a string is mistyped, the compiler does not catch it and the permissions quietly stop being gated. The feature names used here should come from the single shared definition of the TestRoom features.

Right now the provider creates four TestRoomEnableSimpleStateChecker instances, one per feature: Y module, W module, K module and ShowIsQualified. Each one gets a literal string name. It then walks every permission in the TestRoom group, children included through GetPermissionsWithChildren, and attaches the matching checker. Those literals repeat names that the feature side probably already declares, so the two copies can drift apart. A typo would leave a checker asking about a feature that doesn't exist, and nothing would report it.

I will point each checker at the constants on TestRoomFeatures, in the Zalvotia.Ics.TestRoom.Features namespace, and add the using directive for it. I'm not adding local constants or a new lookup. The feature definitions should stay the single source of truth. I still need to confirm that TestRoomFeatures.EnableYModule and its siblings have exactly the values of the old literals, because if they differ, the checkers' behavior changes. A useful test would resolve each gated permission with its feature turned off and then turned on, and assert that the permission is disabled and then enabled.